Tables on the layout screen appear with their width and height swapped. A table saved as 120 wide and 80 tall is drawn as 80 wide and 120 tall, so buttons do not match the saved sizes and can overlap. Buttons should be drawn with the table's real width and height.

The form that builds the table buttons sets Height from table.Dx and Width from table.Dy. Everywhere else Dx means horizontal extent and Dy vertical, so the button comes out rotated. The test for adding a table hid this, because it compared against { table.Dy, table.Dx } and checked that the second edited table's Dy equals area.Width - 100. Both of those assertions have the axes backwards too. I will fix the mapping where the button is created, setting Width from Dx and Height from Dy, and not rotate the data. Flipping the stored values would break the saved tables.

The test then has to follow the real meaning. Dx and Dy should read 120 and 80 in that order. The width check after moving the table to X = 400 should look at Dx. I also want to assert that the new SimpleButton's Width and Height are 120 and 80. Without that, the test only checks the API round-trip and never the drawn size, which is where the bug is. The existing no-overlap check on button bounds becomes meaningful once the sizes are right.